The add-in's end-to-end sync tests are flaky. Several tests trigger "Sync now" twice in a row. The second trigger can fire while the first run is still finishing, and when that happens it seems to be dropped rather than queued, so the test waits for a result that never arrives or reads the wrong one. The same risk exists in the import-existing-appointments test after the user confirms the dialog. I want these tests to reliably wait until each sync has fully ended before starting the next, so their pass or fail reflects real behaviour and not timing.

Right now each test starts a sync by calling addIn.OnSyncNow(null) on the UI thread through box.OnUi, then calls box.WaitForSyncResult() to get the summary text. That wait probably returns as soon as the result text is available. The add-in may still count the run as in progress at that point, since the ribbon's enabled state, read through GetSyncEnabled, may not have flipped back yet. When a test then calls OnSyncNow again right away, the add-in probably ignores it because a run is still active. The next WaitForSyncResult then either hangs or picks up stale output. That explains the flakiness in the create-then-delete test and in the import test's second sync.

The signal that a run has truly finished is GetSyncEnabled(null) returning true again. Sandbox.WaitUntil already exists for polling conditions, so waiting on that is cheap and adds nothing new to the sandbox. I could put a sleep between syncs, but that is slower and still not reliable. I could change the add-in to queue requests instead of dropping them, but that changes product behaviour just to suit the tests, and dropping a click during a running sync is probably intended.

To avoid repeating the pattern everywhere, I'll add a small private helper, SyncNow(box, addIn). It triggers the sync on the UI thread, waits for the result, then waits until sync is enabled again, and returns the result string. The create/delete test uses it for both of its runs. The settings-validation test uses it too, so its assertion compares the validator summary directly against the helper's return value.

The import test is the awkward case. Its first sync shows a message box that the test answers with box.AnswerMessageBox("Yes") between the trigger and the result, so the helper can't wrap it. There I keep the manual trigger, answer and result wait, and then add an explicit wait for GetSyncEnabled before adding the new appointment and calling the helper for the second sync. The assertion on ImportExistingOutlook being saved stays as it is.

One edge case: if a sync fails to re-enable the button, WaitUntil will probably time out. That is a better failure than a silent hang on a missing result. The tests themselves should keep pinning down the counts, such as "1 / 0 / 0" then "0 / 0 / 1" for the delete case, and exact equality with the validation summary. They should now do so without depending on when each run ends. No production code needs to change.